The headless host cannot work the meta map. Opening the map tab from the sidebar does not lead anywhere useful. The world characters and level nodes cannot be pressed by the number the map shows. A level node's Click handler is not counted as a button at all. In a description, the map's labels come out as a jumble of loose texts. Tests of the map therefore still rely on a hand-built fake view. The map should instead be driven the way a player drives it: tap the map tab, tap a world's character, tap a level node, and read back which worlds and levels the map shows.

Right now a press finds the first handler on the pressed view whose name matches and invokes it, passing nothing, the number, or a PointerEventData. Handlers only accepts public void methods whose names start with "On" or end in "Clicked", "Pressed" or "Toggle". A level node's handler is called Click, so it is never offered. The pressed list holds every instance of the type, but pressed[0] always receives the call. That works when there is one view. It breaks when the map holds many MetaMapCharacter and MetaMapLevelNode objects, because the number means the world or level the node shows, not the node's position in the list. The sidebar's tab buttons have a similar problem: a press on OnSwitchTab only switches the tab, and never calls the handlers of parts on the tab button, such as the map badge.

I'll add a hook before the generic dispatch. PressNumberedPart either handles the press and returns true, or returns false and lets the old path run. Keeping the sidebar and map logic in their own partial file holds the general press loop unchanged for every other view. For map parts it maps each pressed part to its shown number and presses the one that matches. For a number nobody shows, it throws and lists the numbers that are shown, rather than quietly pressing the first one. Handlers also has to accept the exact name Click. I'm matching it exactly, not as a suffix, so other methods don't come in with it.

In the description, I'll leave out text under MetaMapView from the flat label list, the same way option labels are left out. DescribeMetaMap prints the worlds on one line instead. Holds also needs MetaMapWorldView to own its MetaMapCharacter. The test should open tab 2, check the world summary, show that a locked node's Click leaves the screen stack and the current world unchanged, and show that a second tap on world 1's character loads its levels.